The ship controller keeps its steering-lock state in a private field named `locked2`. The name suggests a second lock or a leftover from an older one, when in fact it is the only lock state the class has. That confuses readers of the steering code in Update. A test reads this field through reflection, so it must keep finding it. The field should get a plain, accurate name while behaviour stays exactly as it is.

In `ShipControl`, `locked2` is the single flag for whether the pilot's steering is locked. When the dot value is lerped toward zero, the flag gets set, the cursor is shown and the thrusters go off. In the else branch it is cleared once `Vector3.Dot(pHead.forward, pShipPivot.forward)` exceeds 0.998 or `Player.useJoystick` is true, and the thrusters come back on. It also gates the head-tilt pitch logic, and `IsLocked()` returns it. No other lock field sits beside it, so the "2" carries no meaning. I'm renaming it to `locked` everywhere in the class. Every read and write moves together, so the logic and thresholds stay exactly the same.

The public surface is `IsLocked()`, which is unchanged, so normal callers are unaffected. The risk is code that reaches the private field by its string name. `SceneHelperTests` calls `GetField("locked2", ...)` with NonPublic|Instance flags, and after the rename that would return null and throw on `SetValue`. I'm updating it to "locked". I should also search the project for any other reflection or serialized references to the old name. The existing test, which sets the field to true and then drives `ShipControlMessage`, pins down that the lookup still resolves.